In the buy form's payment code, three fields have names that say nothing about what they hold. One is the list of payments, one is the id of the invoice being edited, and one is the form's component container. Anyone reading the list refresh, save, load or dispose logic has to trace each name back to learn its role, and mistakes during that reading are easy. I want these fields to have names that state their purpose. The form's behaviour must not change at all: it should show, save, reload and dispose payments exactly as it does now.

Today BuyAddForm keeps its payments in a field called bbRalyQnw8V, and the related code uses it everywhere. The list refresh iterates it to build rows and sum the paid total. SaveFinance clears it and adds the single whole-amount entry before calling Finance.FinanceAdd, and it also tests its Count in the branch where ownershipTypeComboBox sits at index 3. LoadFinance reassigns it from Finance.FinanceFill. The invoice id lives in cXgaleS22Y1. That field decides whether SaveFinance takes the delete-and-re-add path or the remainder path, and it is passed to FinanceDelete, FinanceAdd and FinanceFill. Dispose checks and disposes UHdalnVOfMK. It is unclear at a glance that this field is the container every WinForms form has.

The cause is purely the naming. The logic itself reads correctly once you know what each field is, but that knowledge lives in my head and not in the code. Sibling forms in this namespace are getting the same treatment, for example _finances and _id in one and finances in another. So I am choosing finances, factorId and components to match the conventions of the form and the standard WinForms container. I will not wrap these in properties or move the payment logic into a shared helper, although the near-identical save and refresh code across forms suggests that. That would change behaviour surface and call paths. What I want now is a change that is purely mechanical and obviously safe to review.

Scope is deliberately narrow. The other unclear members stay as they are: BxGalS5Mbyi, iKnalx48VmM, q8OalkYJCpF and the string-lookup calls passed to the Finance methods. Renaming them means first working out what each one really holds, and that is a separate job. I also will not touch the string arguments to FinanceDelete, FinanceAdd and FinanceFill, or the order of arguments in any call. The refresh loop clears assetsListView but sizes its row array from itemsListView.Columns.Count. I am leaving that as it is here too, beyond noting that it deserves a later look.

The renamed fields are declared somewhere in this partial class. The declarations are probably in the designer half, where InitializeComponent also constructs the component container. Each declaration and every use has to move together, or the build breaks. Before renaming I need to check that no member named finances, factorId or components already exists in the class. A clash would either fail to compile or, worse, quietly bind to the wrong member. I should also search the project for anything that reaches these fields by string name through reflection or data binding, because the compiler would not catch that.

The edge cases are the ones where behaviour must stay identical. A factorId of 0 must still skip the delete and go to the remainder branch. That branch must still require index 3 and a non-empty list. The whole-amount path must still clear the list before adding the single entry. Dispose must still call Dispose only when disposing is true and the container is non-null.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm the form's behaviour has not changed. Opening an existing invoice should load and display the same payments and totals. Saving a new invoice with ownership index 3 and some payments should still add them with id 0. Saving with a non-zero id should still delete and re-add. Closing the form should dispose without errors.